The native record accessors in Module1 take pointers to structs named `o`, `fx`, `bf` and `ds`. These names say nothing about what the pointers are. They stand for a service record, a device record, a property array and a resource array. This makes the interop code and its tests hard to read and easy to misuse, because a caller can pass the wrong record type without noticing. I want these struct types to have descriptive names across the project so that the ref-count, state, cookie, count and items accessors read clearly. Their behaviour and memory layout must not change.

Today Module1 has several small unsafe accessors that all read the same layout. A reference count sits at offset 4 and is bumped with InterlockedIncrement. The state or count is at offset 8, and the spec or items pointer is at offset 12. The service accessors take `o*`, the device accessors take `fx*`, and the property and resource array accessors take `EllemexConnect.bf*` and `EllemexConnect.ds*`. What each struct is can only be worked out from the method names around it. The record test allocates 16 bytes, writes 3 at offset 8 and 0x5000 at offset 12, and casts that block to each of these types in turn. It reads poorly for the same reason.

I am renaming the struct types themselves to ServiceRecord, DeviceRecord, PropertyArray and ResourceArray, and updating every signature that uses them. I prefer this to adding aliases or wrapper types. Aliases would leave the opaque names in place. New wrappers would risk changing the layout these accessors depend on. SubscriptionRecord already has a readable name, so it shows the style to follow. The method bodies keep their offsets and casts exactly as they are. The rename should be purely a type-level change. Every call site and declaration of the old names needs updating. That probably includes the struct definitions and any P/Invoke or marshalling code that names them, and I still need to check those places.

The test should keep its current role. It casts one shared block to each renamed type and checks the expected values. The ref counts should increment in sequence from 1 to 5, with the stream proxy, cast at the record address minus 4, returning 6 because its count sits at +8. Each state or count accessor should read 3, and each spec or items accessor should read 0x5000. This confirms that the rename left the offsets untouched.